The fishing game's bag reply carries, for each item, a sell-back price and what the item combines into plus how many it takes. The client ignores these fields today, so bag items show no price or combine info. Bag items should carry these values.

Right now the bag parser builds each Msg.Item from the item's JSON dictionary and passes it to BagData.InitItem. Price, comb_id and comb_need are never read into the item's Price, CombId and CombNeedStone, so those stay unset. I'm setting them right after constructing the item and before InitItem, so BagData gets the complete item. I'm not relying on the dictionary constructor to pick them up, because I'd need to check what it actually reads.

The server may leave a field out or send a non-number. I'm adding a small static helper that returns the whole number when the value is a NUMBER and 0 otherwise. This keeps a missing key from throwing and a string from turning into garbage. The cast from n truncates, which is fine for whole numbers. A test should feed a bag reply with and without these fields and check the item's Price, CombId and CombNeedStone, including 0 when a field is absent.